A listener that unregisters itself from a server or client while it is handling an event breaks the net layer. This can happen in a disconnect, connect, message or log callback, for example a listener that calls UnListen on disconnect. Today the loop that notifies listeners fails when the listener list changes under it. The rest of that tick's processing is lost, and the server may never drop the disconnected linker. Handlers should be free to add or remove listeners, and to create or stop clients and servers, during a tick without disturbing the other callbacks.

In the tick that processes incoming messages, each event kind fans out the same way: status changes for Connected and Disconnected, data messages, and the Debug, Warning, Error and Verbose log messages. It invokes the matching event, then iterates `listenerList` directly with foreach and calls OnConnected, OnDisconnected, OnMessage or OnLogged. If a listener calls UnListen (or Listen) from inside its callback, the underlying list is modified mid-enumeration. The enumerator probably throws on the next MoveNext, so the remaining listeners are skipped and whatever follows in that tick never runs. The disconnect case is the obvious one: a listener that leaves on disconnect is a natural pattern.

The smallest fix that keeps the current semantics is to iterate a snapshot, `listenerList.ToArray()`, at every one of these loops. Listeners registered when the event started all get it, even if one removes another. A listener added mid-dispatch first sees the next event. The alternatives are deferring Listen/UnListen into a pending queue or iterating backwards by index. Either one changes when removal takes effect, or silently skips or repeats entries, and both need more code. An allocation per event is acceptable here. The disconnect loop resets and refills `writer` per listener, and that stays as it is. Only the enumerated collection changes.

The same problem exists one level up. NetManager's Tick enumerates its server and client dictionaries, and a Connected handler that creates or stops a client modifies them. That needs a snapshot of the keys plus a lookup, so a stopped entry is skipped. A test should have a listener that calls UnListen in OnDisconnected, while the client's Connected handler creates another client and stops itself. It then asserts the disconnect is seen exactly once and the server's LinkerList ends up empty.